Our wrappers around the device service and the local data service pass every output-only COM parameter as `ref`. That includes the action list, user state, user SID, template state, the various stats structs, the user directory record, device capabilities, threat name, extension check, licence information and BRM properties. Callers must hand in a pre-initialised value that the native side never reads, and the managed declarations misstate the data flow. Every one of these outputs should be declared and consumed as a true output, with the values callers see unchanged.

Right now each wrapper method declares a local such as `gotList`, `nState`, `stats`, `udr`, `caps`, `threatName` or `openable` and passes it by `ref` to `mUserDeviceService`. It then reads the result: it wraps it in a `Br…` class, checks `gotList.actions` against `IntPtr.Zero`, or returns it directly. The native methods only write these arguments. With `ref`, the interop marshaller copies the caller's value in as well as out, and the compiler insists the variable is definitely assigned first. That is why the code carries dummy initialisers like `int usable = 0`, `string value = ""` and `string name = default`.

The fix is to declare these parameters as outputs in the managed interface definitions and call them with `out`. That states the contract honestly. The marshaller only copies data back, nothing goes in, and the compiler stops requiring meaningless setup. I prefer this to keeping `ref` and tidying the initialisers. With `ref`, each caller keeps implying that its input matters, and nothing stops someone from later passing a non-default value and expecting it to be honoured.

The change cannot live in this file alone. Once the interface signatures say `out`, every call site must switch or the project will not build. The same applies to `IKryptonDeviceCapability.GetName` in the capability lookup helpers, and to `GetLicenseInformation` and `GetBRMProperty` on `mLocalDS`. I still need to go through the rest of the project for other callers of these members. Separately, the SureClick provider defines its own private `BrActiveVMStats` and a nested `BrCumulativeVMStats` that duplicate the wrappers here. I'll delete those copies and add `using ValneMex;` so the provider builds against the shared wrappers. Its `TotalMicroVMs` property, which `ActiveMicroVMs` relies on, must exist on the shared class with the same meaning: browser plus document plus preview VMs, excluding protected. I need to verify that before removing the provider copy.

There are a few edge cases. `mCurrentSessionUserSid` is a field, not a local, and is passed as `out` only when it is still null. That guard should keep `GetUserSid` from being called repeatedly. If the call throws, I need to check that the field does not end up half-set in a way that skips the retry. `GetBRMProperty` may hand back a null string, so the existing `value ?? ""` fallback must remain even though the initial `""` becomes pointless. The same goes for `name` in the capability loops, which can come back null and simply fails the equality check. The leftover initialisers such as `usable = 0` are harmless under `out`, so I can leave them. Struct outputs like the stats and `templateData` will now arrive fully written by the native side rather than overlaid on a caller default, and that is what the wrapper constructors already assume.

Behaviourally, the logic around these calls does not change. `SlowCallLogger` still times each device service call. `OnDeviceCallSucceeded` still runs after a successful call. The `COMException` handling around `GetLicenseInformation` stays as it is. The only real difference is the direction the interop layer marshals data.

Tests should pin down that each wrapper still surfaces what the service reports. That covers stats counts mapped into `BrActiveVMStats` and `BrCumulativeVMStats`, with `TotalMicroVMs` excluding protected VMs. It covers `IsUsableTemplateAvailable` being converted to a bool, and the user SID being fetched once and then reused. A null BRM property should come back as an empty string, a capability lookup should find a name match and return false when nothing matches, and an empty action list with a zero `actions` pointer should be handled without dereferencing. Where the service is mocked, the mock should assign its outputs without reading them, to confirm no caller relies on passing input through.